When a job's task uses a unit that is derived from another unit (for example "Pages" defined on top of "Words" with an adjustment factor), "Redetect prices" does not reliably pick the default price that is defined for that unit. A more generic price can win instead, such as one with no unit that only matches the job's language pair. The price set up for the task's own unit should be the one applied, so that rates priced per page come through unchanged.

The TranslationJobRedetectPrices action chooses a DefaultPrice for each task. When the task's Unit has a BaseUnit, the choice probably goes wrong. The lookup may compare against the base unit rather than the unit itself. Or it may give more weight to a language-combination match than to a unit match. Either way, a price with no unit for the job's language pair can win over a price set up exactly for the task's unit. I still need to read the matching code to see which of these happens. Whichever it is, the exact unit match has to come first.

The code suggests another route: take a price in the base unit and convert it using AdjustmentFactor. I don't want that here. When a price exists in the task's own unit, it should be used as it is, with no scaling. Conversion could still serve as a fallback when no such price exists, but that is a separate case.

For the test I set up a Pages unit on top of Words with a factor of 250. There is a per-page price of 30 with no language combination, and a unit-less price of 50 for the job's language pair. Both have the same work type, currency and an active date one year back. After redetection the Translation task's Rate must be exactly 30. A rate of 50 would mean the unit-less price won. A value scaled by 250 would mean a conversion was wrongly applied. The test should check for exactly 30 so that both of those mistakes fail it.